Across the test project, every test file writes its own reflection code to read private fields and invoke private handlers. It is repeated, verbose and slightly inconsistent. The tests should reach private members one shared way, so they stay short and behave alike.

In this file, Tick finds OnTimedEvent with NonPublic | Instance binding flags and invokes it with two nulls. GetFile reads SettingsFile off SettingsManager by the same long chain. Other test files repeat the same pattern. Some have private helpers named Get, Call or Field, and some inline the whole chain. The binding flags also differ: one helper includes Public and the others do not. I'll put a Get<T> and a params-based Call into one internal static class that uses NonPublic | Public | Instance, and bring it in with a using static directive.

Adding Public can only widen what the lookup finds, so the existing lookups should still resolve. Two points need care. A caller passing two nulls through params gets a two-element array, which is what OnTimedEvent needs. Local helpers that are also named Call can shadow the imported one, so those files must qualify their calls as Reflect.Call. The existing tests should keep passing unchanged.